The inventory tests mix in a check of how an item definition is parsed from its data text (type, equip slot, tags, stack-cap stat keys, validation). That is not inventory behaviour. The suite should cover only how inventories stack and fill slots, so a failure points at the right code.

The helper Slots and the theory that follows it are about inventory contents: how many "potion" stacks land in which slots under different caps. The fact ItemDataTextGivesTypeEquipSlotTagsAndTheKeysOfItsStackCapStats does something else. It builds a "lantern" through Item and asserts that m_type parses to ItemType.STAGE_COACH_UPGRADE and m_slot to ItemSlotType.FLAME. It also checks that m_tags becomes "light" and "fire", that MaxQtySubStatKeys lists the id, the type name and then the tags, and that Validate passes. Those are properties of ItemDefinition parsing, so a change there would break an inventory test for a reason unrelated to stacking.

I am dropping the fact and leaving the Item helper, Slots and the stacking theory as they are. Item is probably still used by the remaining tests, so it stays. Before deleting, I still need to check whether definition parsing and the MaxQtySubStatKeys ordering are pinned down in a test elsewhere. If they are not, that coverage belongs next to the item definition tests rather than here. No production code needs to change.